The browser screen's code is hard to read because several names say nothing. The static field behind the `Instance` property is called `b`. The file dialog in `OpenFile` still carries the designer-style name `openFileDialog1`. `SaveEntrys` uses `content` for its result and `rssHandler` for the list builder, although no RSS is involved. The layout code calls the button panel's size `oh` and `ow`. I'd like these renamed to say what they hold, with the small redundancies around them tidied, so the file is easier to maintain. Behaviour must stay exactly the same.

Today the Browser class keeps its current instance in a private static field named `b`, read and written only through the `Instance` property. `OpenFile` creates an `OpenFileDialog` called `openFileDialog1` and stores `ShowDialog()` in a `result` local that is used once. When the user confirms, it clears `ListBuilder.Instance`, shows the wait cursor, loads the chosen file and restores the cursor. In every case it disposes the dialog and refreshes the category list. `SaveEntrys` copies `ListBuilder.Instance` into `rssHandler` and keeps its return value in `content`. The resize logic works out the button panel's thickness as `oh` in portrait and `ow` in landscape.

None of these names describes its value. `rssHandler` is the worst, because it suggests a feed handler rather than the catalog list builder. `content` hides the fact that the method answers "is everything saved?". The fix is to rename. `b` becomes `instance`, matching the property. The dialog loses its numeric suffix and becomes `openFileDialog`. The result becomes `saved`. The layout locals become `buttonsHeight` and `buttonsWidth`, since each one sets the button panel's extent along the axis where it sits next to `pages`.

The code itself offers two simplifications along with the renames, and I take both. The `result` local is compared once and never read again, so I compare `ShowDialog()` against `DialogResult.OK` inside the `if`. `rssHandler` is used only for its `Modified` check, so I read `ListBuilder.Instance.Modified` directly rather than inventing a better name for a one-use alias. That is probably the same object each time, but I still need to confirm that `ListBuilder.Instance` is a plain singleton getter with no side effects. I keep `saved` as a local instead of returning from two branches, so the method's shape stays the same apart from the names. I also leave the existing comments and the cursor handling alone. This pass is about names only, and any question about what `SaveEntrys` does with pending changes belongs in a separate change.

Everything renamed is private or local, so callers can't see it. The one thing to check is whether anything else in the class uses the field `b` directly instead of going through `Instance`. Any such use has to move to `instance`. A quick search for other files touching the private field is worth doing, though C# access rules should already rule that out. Because the property and the field now differ only by case, I'll make sure each reference points at the one I mean.

Tests should pin down behaviour that must not move. When `OpenFile` is cancelled, the current list must be left untouched, and the category list must be refreshed whether or not a file was chosen. `SaveEntrys` must return true only when `Modified` is false. The layout must still match the figures in the comments: in portrait, pages 480x544 with buttons from y=544, and in landscape a 320x240 panel with pages 268 wide and buttons from x=268. The singleton must still be null until `InitControl` runs and then point at the Browser initialized most recently.